Building a rotation matrix from axis vectors can produce a matrix that is not orthonormal, because the derived axis is not always normalized. That skews or scales any transform using it. Every column written into _rotationMatrix should be a unit vector, whichever axis pair the rotation is built from.

Two routines build _rotationMatrix by filling columns 0, 1 and 2 with xAxis, yAxis and zAxis. In the first, the axes are prepared, then xAxis and yAxis are normalized, and zAxis goes into column 2 as it is. In the second, zAxis is computed as xAxis.CrossProduct(yAxis), but the code normalizes xAxis and yAxis again and never zAxis. A cross product has length equal to the product of the two lengths times the sine of the angle between them. So unless the inputs are already perpendicular unit vectors, column 2 has the wrong length.

The fix is to normalize zAxis before the columns are written. In the first routine I add zAxis.Normalize(). In the second I replace the yAxis.Normalize() call with zAxis.Normalize(), since that spot looks like a slip for zAxis. I still need to check that yAxis reaches this point at unit length in every branch of that routine. Otherwise dropping its normalization would leave column 1 unnormalized. A test should build each matrix from non-unit, non-orthogonal inputs and check that each column has unit length.